A quote cache entry for an instrument and route can be created twice when two threads ask for it at once. One thread keeps an entry that is then replaced, so any listener it added stops getting quotes. A scalper ladder opened on a new symbol can then stay empty at the first quote, and a UI test works around this by re-laying it out. Concurrent lookups should always share one entry.

The get-or-create lookup uses TryGetValue on containers and then assigns through the indexer, and it does the same on the per-route sub-dictionary. Both are ConcurrentDictionary, but this check-then-set is not atomic. Two threads can both miss, and each builds its own sub-dictionary or its own QuoteCacheEntry. The later indexer write overwrites the earlier one. The thread holding the losing instance hangs its listener on an entry nothing publishes to any more. That probably explains why the ladder only filled after ResetScalper, which the test calls on every poll that finds no prices.

I'll use GetOrAdd at both levels. It returns the stored value to every caller even if a factory runs more than once, so a discarded QuoteCacheEntry is never handed out. That matters only if its constructor has side effects, and I still need to check that. FindEntry stays non-creating. The test should drop the ResetScalper workaround and simply wait for the ladder to lay itself out at the symbol's first quote.